When a publish job names a source design, through the settings or the source key-in, the publisher ignores it and packages whatever project happens to be open. The job's own source should be published, and the open project used only when no source is given.

In KeyInHandler.Publish(jobInfo), publishingInfo.InputFile is always overwritten with MdlHelper.GetProjectFileName(). The comment says so outright: the open project is the input whatever the settings or source key-in supplied. So a job pointing at another design quietly packages the open one. The fix is to assign the project file name only when InputFile is null or empty. Everything downstream then follows whichever input was chosen, including the HasWriteAccess check on that file's directory and its error message. I keep the fallback rather than requiring an explicit source, because plain key-ins with no source should still work.

A test should build a job whose InputFile is a separate source file with known contents. It should invoke the private static Publish(JobInfo) through reflection, since that comes after the key-in's licence check. Then it should assert that the intermediate file holds the source's contents, not the open design's. Setting iCS mode probably keeps the package in place for the assertion, and the test should reset the mode config var afterwards.